A fill (MyInterieur) can be read out of a 100-byte record, but it cannot be written back into one. That means a drawing loaded from that format cannot be saved in it again. I want each fill to be able to write itself into such a record, at the same offsets the reader uses, so that loading a record and then writing it back gives the same bytes for the fill's part.

Today MyInterieur.GetFromBytes reads a record starting at Index. The flags are at +29, Col1 RGB at +69 to +71 and Col2 at +72 to +74. The gradient type is at +75 and the hatch style at +76. The centre is at +67 and +68, but the comment says that holds for Rectangle only. Nothing writes these bytes, so I am adding the reverse for Index 0 only, with the same offsets. The flag byte is built with MyConvert.BoolToByte. Bit 0 is set as a presence marker, and the other bits are IsBack, a transparent Col1, a transparent Col2, IsHachure and IsDegrade. I should check that this bit order matches how GetFromBytes splits byte 29. I also write the opacity to byte 77. I still need to confirm that the reader takes opacity from that byte.

Some edge cases matter. The centre coordinates are clamped to 0 to 255 before CByte, so an out-of-range centre does not throw. The alpha is reduced to a transparency flag, which means partial alpha is lost. The centre is written for every gradient type, even though the reader only uses it for Rectangle. The border of the same record is written by MyBord into other bytes, from 30 and then 80 to 99. The two writers therefore do not overlap, and callers must invoke both. A test should round-trip a fill through SetBytes and GetFromBytes and check that colours, flags, gradient type, hatch style and centre all come back equal.